The parameter-key constants are confusingly named. Override stands for the text "IsThread" and Backflow for "IgnoreOnce", so code that reads them says something different from what callers pass. Rename the keys so each matches its own string. Switching behaviour must not change.

In ClientContext, a true value under CommonParam.Override makes it push a ThreadHeader marker before the node. That way a later SwitchOut unwinds only to that marker. The key's text is "IsThread", and callers such as ItemsSnapshot and DebugConsoleMgr pass "IsThread", true. The name Override hides this link, and the comment here repeats the wrong name. Backflow has the same problem: its text is "IgnoreOnce". The campaign and crusader nodes each skip one SwitchIn when that flag is true, then remove it.

I rename the constants to IsThread and IgnoreOnce and keep their string values, so the parameter tables stay the same. I could add aliases instead, but that keeps two names for one key. A plain rename also lets the compiler catch every remaining use. The uses to update are ClientContext's ThreadHeader check, the PreLoadStep and SwitchInLocalizeStep defaults that treat a missing key as true, and the IgnoreOnce checks in the campaign and crusader nodes. The comments should change with them. A test should check that the strings are still "IsThread" and "IgnoreOnce", that a ThreadHeader is still pushed when IsThread is true, and that the one-shot skip still removes its flag.